Every question loader builds a throwaway Question object before loading, in both LoadQuestion and Deserializenow, and then overwrites it right away. That is wasted allocation and muddles what the methods do. The question-type classes should drop this without changing what gets loaded or returned.

Here LoadQuestion news up a Question and then reassigns the variable from Deserializenow(l). Deserializenow does the same: it creates a Question, then replaces it with the result of BinaryFormatter's Deserialize cast with "as Question". The first object is never read, so each load allocates an extra Question for nothing. Readers may also wonder whether the default object acts as a fallback, which it doesn't. I'll declare the variable at the point where it is assigned. The other question classes repeat this pattern in their LoadQuestion and Deserializenow, including the private ones, so I'll fix them all the same way in one go.

Behavior should stay the same. The "as" cast could already yield null, and the old default object never guarded against that, because it was overwritten before use. Null handling and the stream, which isn't closed on exceptions, are separate problems that this cleanup leaves alone. A test should load a known question id through LoadQuestion and check that the resulting fields match what they were before. That includes the branch where an id satisfying (Id-3)%10==0 has its content rewritten.